The contract component is out of step with the status vocabulary now used across the common model. Rooms, contracts and receipts are meant to share one consistent set of status names, but this component still refers to the old members of the room, contract and receipt status enums, and it carries using directives it no longer needs. The component should speak the same status language as the model and the receipt and room components. Booking, renting, switching rooms, closing a contract and searching should behave exactly as they do today.

The component drives the contract lifecycle with status checks in several places. Creating a contract rejects a room that is not free. If the incoming contract is a booking, the room is marked booked. Any other status is forced to the normal, in-use state and the room is marked as held. Updating a contract frees the previous room and flushes it at once, then sets the new room's status from the contract status. Closing a contract that has no stop time first asks the receipt component for the room's waiting receipts and refuses to close if there are any. The lookup by room number and address, and the paged search, both exclude closed contracts. ResetRoom puts a room back to free.

All of these refer to the older member names: ContractStatus.Close, Book and Normal; RoomStatus.Free and Holded; ReceiptStatus.Wait. The neighbouring components are moving to RoomStatus.Empty, Rented and Booked, ContractStatus.Using, Booked and Stoped, and ReceiptStatus.UnPay and Paid. The receipt component, for example, now saves new receipts as UnPay and reads history as Paid. To stay consistent, this file has to use the same names, and the enum definitions probably need the same members.

I will map each old name one to one and change nothing else. Free becomes Empty, Holded becomes Rented, Book becomes Booked, Normal becomes Using, Close becomes Stoped, and the waiting-receipt query asks for UnPay. I could also tidy the branching or fold ResetRoom into the update path while I am here, but a pure rename keeps the behaviour easy to check against what runs now. The two unused Castle usings, Castle.Services.Transaction and Castle.ActiveRecord.Framework, can go too. Castle.ActiveRecord stays, and the compiler will confirm that nothing still depends on the ones I drop. The comment in the create path still talks about Book and Normal and could be brought up to date as well.

The riskiest part is persistence, not compilation. If NHibernate maps these enums by name, existing rows that hold the old names will no longer load. If they are mapped by integer value, the underlying values must keep their old positions, so the meaning of stored data does not shift. I need to check how the enums are declared and mapped before I rely on this.

Nothing about the logic itself should move. The guard on the stop time still treats both a default DateTime and a null as "not yet stopped". The room-change path still flushes the old room before touching the new one. The search still adds the Using filter only inside its special branch and always excludes Stoped. The unpaid check depends on receipts being written as UnPay, and the receipt component now does that, so the two sides agree. The room component also sets new rooms to Empty, which is the only status the create path accepts.

Tests should cover the following. Creating a contract on a room that is not Empty fails and saves nothing. A Booked contract leaves the room Booked. Any other incoming status ends as Using with the room Rented. Updating to Stoped while the room has UnPay receipts is refused with the message that names the room number. Switching rooms leaves the old room Empty. The room lookup and the search never return Stoped contracts. A round trip through the database should also confirm that status values stored before the rename still read back as the intended states.